When a selected planet is dragged off the screen, the search pointer should appear at the screen's edge, pointing toward it. Today it does not show up there as it should. The off-screen pointer is the only cue to where the selection went, so this needs to work.

The lookup that finds a host for a missing component walks the owner's declared instance fields. For each field that holds a Component on a different GameObject, it checks `Requires` both ways. If that sibling requires type `t`, it returns `sibling.GetComponent(t)`. If `t` requires the sibling's type, it returns the existing component or adds one to the sibling's GameObject. A field that holds a Transform or RectTransform, such as a pointer element's rect, probably matches the second check for UI types whose requirements include RectTransform. The needed component then gets found on, or added to, whatever object that rect belongs to, and the search pointer is probably wired to the wrong object.

A reference to a rect only says where something sits. It does not make that object the host of a part. So I skip any sibling that `is Transform`, which also covers RectTransform. That is simpler than special-casing particular UI types. Other fields keep their current behaviour. A scene test should select a planet, drag it past the right edge, and assert that the pointer is active, sits at `Screen.width`, and that no exception is logged.